Dashboard chart commands report "not there" inconsistently. Moving or editing an unknown chart gives one refusal, removing it gives a "nothing changed" answer, and an unknown dashboard gives a third. Callers want one refusal meaning "the thing you named doesn't exist", whichever command they sent.

Today the move handler first checks `dashboard.ChartOf(command.Chart)`. It only calls `WithChartMoved` when the chart exists and otherwise hands `DashboardChanges.ChangeAsync` the refusal `DashboardRefusal.ChartMissing`. The edit handler does the same. The remove handler answers `NothingChanged` for an absent chart, which reads almost like success. `DashboardChanges` itself falls back to `NotFound` when the dashboard isn't there or the callback never runs. A caller has to match three values that all mean the target is absent.

I'll fold them into a single `DashboardRefusal.Missing`. That covers the move, edit and remove handlers and the three places in `DashboardChanges` that set or reset `refused`. I'll also fix the comments that name the old values. I'm not keeping separate chart and dashboard variants, because callers probably can't act on the difference. The enum's old members and any code that still switches on them need a look. Tests should show that an unknown chart id on move, edit or remove answers `Missing` and stores nothing, and that an unknown dashboard also answers `Missing`.